In the profile-properties method, the volume-and-surface and center-of-gravity results sit in locals named temp4 and temp5. The names say nothing about what each list holds, so it is harder to follow the positional layout that callers rely on. Give the locals descriptive names, with no change in behaviour.

The method calls q3_dll_Interop.GetProfileVolumeandSurface and then GetProfileCenterofGravity for the same Identnumber. It appends the second list onto the first with AddRange and returns that first list. The comment above explains that callers index by position, with the center of gravity at indices 2 to 4. The names temp4 and temp5 hide which list is which, so a reader has to trace the calls to check that layout. I rename them volumeAndSurface and centerOfGravity. This matches the renames I'm making elsewhere: tmpret becomes weldsOfBeam and boltsOfBeam, quall becomes localQuadrant0, and gfg becomes pointCount.

The order of the two calls, the AddRange onto the list returned by the interop, and the returned object all stay exactly as they are. Building a fresh list would be tidier, but it would change the method's behaviour, and this is meant to be a pure rename. The comments still read correctly. A test that checks the element count and order of the returned list would pass unchanged.